The Sentinel licensing helpers still use their own names for the vendor code types, and those names no longer match the shared licensing types the rest of the library now relies on. The vendor code lookups should use the shared types so the project builds again and the two sets cannot drift apart.

Right now the helper fills two static dictionaries, _vendorCodeIdMap and _vendorCodeMap. It keys the Velnonor entries by VendorCodeType.Velnonor and the BuildIt entries by VendorCodeType.BuildIt. The surrounding Sentinel code is moving onto the shared Velnonor.Licensing.Core and Velnonor.Licensing.Models types. In the shared enum the members are spelled VELNONOR and BuildIT, so the old names no longer resolve. I could keep a local enum and translate between the two. I'd rather not: that keeps a second copy that can drift again, and the rest of the Sentinel code is already switching to the shared enums (for example LoginState.NotLoggedIn and FeatureOccupationStrategy.AllProduct). So I only rename the keys and leave the stored values as they are.

Both maps use Add, which throws if a key repeats. The two shared members have to stay distinct, and each one must still be added exactly once to each map. I still need to check whether this file already imports Velnonor.Licensing.Core. Callers that look up vendor codes by the old member names will probably need the same rename. A test should confirm that each vendor type returns its expected id and code from both maps, and that building the maps does not throw.